Running the level tool more than once keeps adding "##" to the two _USTN_CAPABILITY lines (the level-create restriction and the level-delete allowance) in the config file. A line that is already commented becomes "####…" and grows on every run. Each run should leave each of these lines commented exactly once, whether or not it was commented before, so the file stays clean.

Today the code reads the whole file, and if it contains "_USTN_CAPABILITY" it replaces the plain "_USTN_CAPABILITY \t\t= -CAPABILITY_LEVELS_CREATE" line with a "##"-prefixed copy and writes the file. It then does the same for the "> +CAPABILITY_ALLOW_LEVELS_DELETE" line. The search text is a substring of its own replacement, so String.Replace also matches inside an already-commented "##_USTN_CAPABILITY…" line and adds another prefix. That is the cause of the stacking. I want to keep the simple string approach rather than move to a line parser. I will chain two replaces: first turn any "##"-prefixed form back into the plain form, then prefix every plain form. Plain and once-commented inputs then both end up with exactly one "##". A file that already has several stacked prefixes probably still ends up with more than one, so that case needs a separate look.

The identical block in the other source file has the same bug and needs the same edit, so the two files don't drift apart. The write-per-replacement behaviour stays as it is. A test should cover three inputs. A file with the plain lines should come out with one "##" per line. A file already commented once should come out unchanged. Running the method twice in a row should give the same output as running it once.